In the camp, the top goods bar does not keep up with the player's purse: when gold or gems change elsewhere, the labels do not follow. Its mail box button also does nothing. The bar should always show the current gold and gems, formatted as currency, and its mail box button should open the mail box. Camp tests should cover this, along with the inventory count and its new-item badge.

Today TopGoodsBar has a title label, a mail box button and an empty virtual Update, so nothing shows the purse. Since gold and gems can change from anywhere, I'd rather read them each frame in Update from Engine.Instance.InventoryManager than have every spender notify the bar. That is cheap for two labels, and it works for subclasses such as VillageTypeTopGoodsBar as long as they call the base Update. I format with Util.GetCurrencyFormat, so 5000 shows as "5,000". OnClickMailBox asks the UIContainer to create the mail box dialog. In the camp scene builder, the bar's m_mailBoxButton and the mail box prefab's bar both need wiring to that method.

In this test class I add a test that sets gold to 5000 and gems to 120 and waits a frame, then checks both labels. It changes only the gems to 150 and checks that label follows. Then it clicks the mail box button and expects a MailBoxDialog. The existing inventory check should use a real item: I append one via AddOrAppendItem and expect "1/30". Opening the inventory should also clear camp.m_inventoryNewBadge. That probably needs an extra frame before the dialog is found, so I wait two frames instead of one.